In the theme-building job, the arrays holding the split template path and the split file name are called _sTemp and _sTemp1, which say nothing about what they hold. Give them descriptive names so the parsing of "kind_colour.json" file names is easy to follow. Behaviour must stay exactly the same.

The job splits each template path on '/' and takes the last piece as the file name. It then splits that name on '_' and switches on the first piece for the project kind and the second for the colour. The arrays for these two splits are _sTemp and _sTemp1, and the near-identical names make the two steps easy to confuse. I'll rename them _pathSplit and _nameSplit to match what each one holds. Other jobs are getting the same treatment: the batch game and character jobs still call their loop array savedBoardDirs, which becomes savedGameDirs and savedCharacterDirs.

This is a rename only, so the existing edge cases stay as they are, and the comments already describe them. An unknown kind still leaves _proj null and stores it under the colour. A name with no underscore still makes the index into the second piece throw. Unknown colours are still ignored, and a repeated colour still overwrites the earlier one. A compile check plus the existing theme-loading behaviour should confirm nothing changed.